Several guild pages share the same scrolling-list setup. These are the event log, the guild info member list, the apply list and the member list. Each page carries its own copy of the one-time init guard and of the two maps that track which list position each recycled row shows. Each page also repeats the same rebinding logic when a row is reused. The copies are identical and could drift apart as the pages grow. I want this shared behaviour kept in one place, and each page's visible behaviour must stay exactly as it is.

Today GuildEventList derives directly from MonoBehaviour. Awake calls Init, and Init uses the m_Inited flag so setup runs only once. Setup hooks m_EventList.onInitializeItem to OnEventItem and sets up the bottom/top callbacks. When UIWrapContentEx recycles a row, OnEventItem looks up the index the row showed before, or -1 if the row is new. If the old index still maps to this same row, it drops that entry, then records both directions for realIndex. SetEventItem finds the row for an index through m_IndexRows and returns quietly if no row shows it. GuildInfoPage, GuildApplyList and GuildMemberList repeat the same guard, maps and rebinding, and GuildApplyList also attaches its click handlers when a row is new.

I'm moving the guard and the two maps into an abstract WrapListPage base. It owns Awake and Init, and calls an abstract OnInit exactly once. It exposes BindRow, which returns the previous index, plus TryGetRow, TryGetIndex and RowIndex. I chose a base class over a helper object because Awake and the init guard are the same in every page, and inheritance removes them completely. A helper would only remove the maps. Each page then just overrides OnInit and calls BindRow and TryGetRow, and GuildApplyList also calls RowIndex.

Edge cases to keep intact: BindRow removes the old index entry only when it still points to this row, because another row may already have taken that index. It must return -1 exactly when the row was never bound. GuildApplyList depends on that to attach its click handlers once. The unused System.Collections.Generic import goes from this file. A test should check three things. A new row reports -1. A recycled row reports its old index, and TryGetRow no longer finds it under that old index. Repeated Init calls run OnInit only once.